When a reactor round phase (preparing, verification, warm-up or waves) is entered with a non-zero offset, its timer ends up behind instead of ahead. This offset is probably used to bring a late or resynced player to the master's point in the phase. The phase then runs longer than it should, and that player's countdowns, sounds and wave timing drift from the master. Entering a phase with an offset should put the timer that much time further into the phase.

Each phase entry method (the preparing, verification, warm-up and waves handlers) sets m_startTime to Time.time + offset. The offset probably means time already spent in the phase. If elapsed time is measured as Time.time - m_startTime, which I still need to confirm where the phase timers read it, that elapsed value starts at minus offset. So the phase is pushed into the future when it should be fast-forwarded. The fix is to subtract: m_startTime = Time.time - offset. That makes the elapsed time start at offset and leaves the zero-offset case exactly as it is. I am keeping the start-time approach instead of adding a separate elapsed counter, because every phase already reads from m_startTime.

The wave spawn code elsewhere makes the same mistake with m_spawnTime, so it gets the same sign fix. A client there now also marks itself running so it tracks wave time the way the master does. In the waves phase, m_waveOffset is still stored alongside m_waveIndex = -1. I need to check that nothing adds m_waveOffset on top of m_startTime again, or the offset would count twice. A test should enter each phase with a positive offset and check that the reported elapsed time starts at that offset and that the phase ends that much sooner. It should also check that an offset of zero behaves as before.